Group listings on Linux come out wrong. The group ID shows the password placeholder, and the member list shows the numeric GID. The groups also don't link to the system users in them. Group data should match /etc/group so that group membership can be trusted.

RefreshGroups reads the group file through LinuxGroupClassMap, which maps GroupId to column 1 and Members to column 2. Each line of /etc/group has the form name:password:gid:members, so column 1 is the password placeholder and column 2 is the GID. Both fields are one column off. Remapping GroupId to index 2 and Members to index 3 fixes that at the source. I prefer this to patching values after they are read. Separately, each group only holds the raw comma-separated Members string. I will split it and match the names against Users.OfType<LinuxUser>() to fill a Users list on the group, and the LinuxGroup type needs that property.

Edge cases come next. A group with no members yields a single empty string after Split, and that should match nobody. I still need to check whether the reader returns null or an empty string for an empty trailing field. Users must already be loaded when RefreshGroups runs, so the call order needs a look. This only reflects the members column, not primary-group membership by GID. A test should create an account and check three things: a numeric GroupId, the new username in Members, and the matching LinuxUser in Users.